When more values have accumulated than the trend view can hold, the metrics histogram sizes its bins from the full stored count instead of from the values actually plotted in the trend. The bins should follow the number of values shown, and the histogram trace and its reported bin layout must agree on this.

Today GetHistogramTrace takes totalLength from the return value of GetAdjustedTrendTrace. The old comment says this is the full stored count. The companion method reads _accumulationArrayTable[name + OFFSET_ACC] directly for the same purpose. Both feed that count into the bin calculation (CalcMetricsHistogram and CalcHistogramBinParameters). However, the histogram data itself is the adjusted trend trace, and the trend shows at most TrendBufferLength values. Once the accumulation count grows past that, the bin count is based on samples that are not in the data being binned.

My plan is to have both paths use the shown count. In GetHistogramTrace I will use the length of _histogramTraceBuffer, since that buffer holds exactly what gets binned. I still need to confirm that GetAdjustedTrendTrace leaves the buffer sized to the shown values rather than a fixed capacity. In the bin-parameter method I will clamp the stored count with Math.Min against TrendBufferLength. That method has no buffer to measure, and it must give the same layout as GetHistogramTrace. I will update both comments to match.

A test should check two things. Below the buffer limit, both methods report identical numberOfBins, binDelta and binStart. Above it, the bin count stops growing with the accumulation count.